Several enemy and level behaviours are slightly off. The spotlight and laser drones are meant to keep only their parent drone's heading, but they never actually level out. Enemy timing cycles run one frame long the first time round. An open door restarts its fade on every frame the player stands near it, when it should fade once. Going back to the main menu from the game-over screen keeps the old score, so it carries into the next run. These should all behave consistently, and the job tests should pin down the corrected timings and positions.

In both flatten and Laser, the update builds a Vector3 from the drone's y rotation with x and z set to zero, but it never writes that back to the transform. So the child keeps whatever rotation it was created with. The Level setup works around this by giving the Spotlight child an explicit rotation when it is made. The fix is to assign the computed euler angles to the transform in both scripts. Once flattening really runs every frame, that creation rotation would be overwritten anyway, so I drop it. The spot then points level along the drone's heading, probably not downward as before. The laser and spotlight tests have to move the player and the blocking wall to match. I'll place the wall upright between the drone and the player rather than as a flat slab overhead.

BasicEnemyController starts count at -1 so the first increment lands on zero. After a reset, though, each later cycle starts at zero, which makes the first cycle one frame longer than the rest. I'll start at 0 so every cycle is the same length. This shifts timings by a frame. The blinking-light test then checks at frame 50 instead of 51. The camera sweep test should assert fixed angles, about 177 after 10 frames and 180 after a further 11, holding at 180, instead of comparing against a value it sampled.

DoorController calls StartCoroutine(Fade()) on every frame that isOpen holds and the player is within 2 units. I still want levelEnd to keep following Time.time while the player is in range. But the coroutine should start only once, so I guard it on the animator's "Fade" bool, which the fade presumably sets. The door test needs to wait 142 frames instead of 124. Its timing should be one where repeated fades would have been noticeable, since fades begun on consecutive frames like 143 and 144 would end together and hide the bug. I'll say that in a comment.

GameOverSubmit.Mm only loads the main menu, so scoreScript.score survives into the next game. It should reset the score to zero first. The score test should call Mm on the Game Over object and assert that the saver's score is 0.